The series-maintenance models pass outcome levels to LiteralManager.LiteralList.Add inconsistently. One uses NORMAL, another Normal, and others CORRECTO, SUCCESS or INFO for success, with ERROR for failure. This file still uses BelteFen.TypeLiteralEnum.NORMAL and ERROR. Every save and delete message should use the same severity levels as the BelteFen literal enum expects, with one success level and one error level. The screens should then build against that enum and report outcomes the same way.

In this file, both the save path and the delete path call fhw.ProxiUpdateObjetoGlobal and branch on objRes.Estado. On success they post objRes.Mensaje as BelteFen.TypeLiteralEnum.NORMAL, and on failure as ERROR. The sibling models use a mix of NORMAL, Normal, CORRECTO, SUCCESS and INFO for the success case. That is probably why this is happening: the literal enum in BelteFen now names its members Information and Error, and the old spellings no longer line up with it. I'll map every success case to Information and every failure to Error. The message text stays the same, and so does the branching, the cache reload through OAS.CargaColeccionSiEstaVacia, and the fhw.Close call. I could add aliases to the enum instead, but that would keep the inconsistency alive, so I'm not doing that.

Other models need the same rename. Some of them reference TypeLiteralEnum without qualification and relied on imports such as Aplicacion.Controllers. Those need a using BelteFen in its place, and leftover unused usings can go. This file fully qualifies BelteFen.TypeLiteralEnum, so it should need no import change. The First() call after a successful delete still throws when the series is missing from the grid. I'm not touching that here. A test should check that a successful update posts Information and a failed one posts Error, with the server's message unchanged.